The three isAnyMappedDataSourceFieldSet_DS methods in the ELMEVIO_CustInvoiceJourEntity persister each keep a local flag that records whether the publisher scope was entered. The flag is called _a_isNested, which suggests nesting depth and not whether this call entered a scope. A reader checking that every enter is matched by a leave has to rely on the comments to see what the flag means. Related persister classes use other meaningless names for the same flag. The flag should have one clear name that says what it means, used everywhere. Behaviour must not change.

Each of the three methods, isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3, follows the same pattern. A bool named _a_isNested is declared before the try and set to false. Inside the try, after the enter trace, it takes the return value of ManagedSessionState.EnterPublisherScope. In the finally block, after the exit trace, it is checked, and LeavePublisherScope runs only when it is true. The scope name, 90 and "SelviZa" are the same in both calls. Starting at false means that if the enter trace throws first, the finally block does not leave a scope the method never entered.

The trouble is the name. "isNested" reads like a question about whether we are already inside an outer scope. If a maintainer takes it that way, they would expect the leave to be skipped when nested, which is the opposite of the real rule. The comments around the flag keep having to explain that it means "this call entered a scope". The comments should not be carrying that.

The sibling persisters use _autoScopePublisher, _wpp_sec_enable___ and __callMgdStackFramePublic_186 for the same flag, so this is not a one-off. I am renaming all of them to publisherScopeEntered. That name says what the flag records, and it reads correctly in the finally block: "if publisherScopeEntered, leave". One name everywhere also makes it easy to search for enter/leave pairs across the persisters.

I considered other ways to fix this. One is to rename only this file. That would leave the naming inconsistent. Another is to wrap the enter/leave pair in a disposable helper and drop the flag. That would change structure in many places when only clarity is needed. It would also move the "enter may return false" decision away from the call site, where the comments currently explain it. A plain rename keeps the control flow exactly as it is, and it keeps the comments accurate without rewording them, because they already describe the flag as "entered".

Edge cases are few, since this is only a rename. I need to make sure every use in each method is renamed: the declaration, the assignment from EnterPublisherScope and the check in the finally block. If one is missed, it will not compile, which is a useful safety net here. I also need to check that no method already has a local or parameter called publisherScopeEntered that the new name would clash with. One sibling file declares the flag with var, and that can stay as it is. The scope strings, the 90 and the publisher names must stay unchanged, so that each enter still pairs with its leave.

No existing test should change result. If there is coverage, the useful thing to check is still the balance. When EnterPublisherScope returns true, LeavePublisherScope is called exactly once with the same arguments, including when the body throws. When it returns false, no leave is called. When the enter trace throws before the scope is entered, no leave is called either. Running the current persister tests after the rename should be enough to confirm that nothing changed.